When the stock adjustment window is opened from the main menu as a child window, the product grid stretches with the form's height. It ends up not showing all the added lines, so some product rows are hidden. All lines entered on the adjustment should stay visible on the product grid.

The product grid dtGProduct on the stock adjustment form is anchored on all four sides: Top, Bottom, Left and Right. Its designed size is 1070 by 140. When the form runs inside the main window as an MDI child, its client height can differ from the designed height. A Bottom anchor then makes the grid shrink or grow with the form, and the rows stop fitting even when there are only a few, such as three. Dropping the Bottom anchor keeps the grid at its designed height while it still widens with the form through Left and Right.

Other controls placed below the grid may need a look to confirm they don't overlap when the form is taller. The test should open the form through Stock > Stock Adjustment in fMain, which is why StartedMain and Leaves become internal. It should add three lines and check that both RowCount and DisplayedRowCount(false) equal 3.